Finishing a scene records its completion under a PlayerPrefs key equal to the scene's name, but that same key already belongs to the scene's lock on the selection screen. Completion state and lock state must stop overwriting each other, so a finished scene still shows as open.

Right now `SceneLoader.SceneCompletedUpdateSelectionScene` checks and sets `PlayerPrefs` under `Application.loadedLevelName`. It bumps `NumberOfUnlockScenes` only when that key is not 1. `MiniGame.CheckVid` and the video unlock path read and write `DProjectManager.loadSceneName` the same way. The scene's bare name is also the key its lock uses, so a completion writes over lock data. The selection screen can then show the wrong state for a scene like BodySpa. I will give completion its own key: the scene name with "Completed" appended. That leaves the plain name to the lock. The count-once check stays the same; only the key changes. Any saved flags already stored under the old bare-name keys probably need a look.

Every reader and writer has to move together. That means the loader, both `CheckVid` conditions (GymnasticPractice and MedalScene), the third-video unlock, and the tests that assert on `BodySpa`, `MakeUp` and `GymnasticPractice`. In `ACompletedSceneIsCountedOnce` I start from FaceSpa, load BodySpa, and complete it twice. The test should check that `NumberOfUnlockScenes` is 1 and that `BodySpaCompleted` is 1. It should then load Selection with a BodySpa item on `LockID.BodySpa` and assert that the item is open.